The sort navigation HTML on list pages is cached per sort and value only. Whichever current sort first fills the cache then gets served to every visitor for that period. The navigation should reflect the sort each visitor is actually viewing, without giving up caching.

GetNavSortHtml takes curSortID, sort and value. It looks up a string under a key built as "LIST_SORT_" plus sort and value. On a null result it builds the HTML and stores it under the same key for 10 units of LocalCache's period. The HTML probably depends on curSortID, most likely to mark the current entry. That value is missing from the key, so two requests that differ only in current sort share one entry. The second request then gets markup built for the first. The fix is to add "_" plus curSortID to both the get key and the set key. Dropping the cache or caching only the parts that don't depend on curSortID would be a larger change.

The read key and write key must stay identical, or every request misses. A similar GetNavSortHtml in the RALDATIA.User namespace has the same issue and needs the same key change, along with its comment. Other callers may build this key too and still need a look. An empty curSortID still gives a distinct key. A test should request the same sort and value with two different curSortID values and check that each result reflects its own current sort.